The lobby scene no longer builds against the rest of the project. Members it calls in its other partial files have been renamed, and the asset download queue call now expects one more trailing argument. This file should call the current names and signature so the lobby compiles again. Missing-preview downloads, the reload popup and the background lobby routine must keep working exactly as before.

This part of SceneLobbyManager2 still uses the old names. It calls ShowOverlayPopup from HideConnectingAndReload. Where the last else branch starts the background routine, it starts CollectLobbyCoroutine. When it finds an outdated anthology preview, it sets isBusy and queues an AssetBundleAnthologyPreview2 download with ten arguments, then calls DownloadQueuedAssetBundles. The partial class files that change with this one rename their members in the same way: StartBackgroundRoutine now starts PublicProfileLoader instead of CollectLobbyCoroutine. So I will point these call sites at the current members. That means PublicProfileLoader for the routine and, probably, ShowEmailCollectPopup for the popup. I should still check that this popup is the same one the reload path used before.

For the queue call, the cheapest fix is to keep the ten existing arguments and add an empty string as the trailing argument. I do not want to change the queuing logic. I still need to check what that parameter means, so that an empty string really keeps today's behaviour. isBusy and the 3-second release by ReleaseBusyAfterCooldown stay as they are. A test should confirm the lobby compiles, that an outdated preview still queues the same kind, index and mode, and that HideConnectingAndReload still shows a popup.